The tutorial harness runs with no device set up: the screen size, pixel density and operating system are unset, so Android-only paths such as the API-level check always see "not Android". The harness should run as a 5-inch 1920×1080 Android phone on API 23, so that those paths run as they do on a real device.

Today Scenes.Register only registers the "hub" and "dlc" scene builders and the tutorial's model, and points the game at the server folder. Nothing sets Screen.width, Screen.height, Screen.dpi or SystemInfo.operatingSystem, so whatever reads them gets defaults. NativeUtils.GetAndroidSDKversion now parses the level from an "API-<level>" tag in SystemInfo.operatingSystem, so that string has to carry one. I set the device at the top of Register, before any scene is registered, so every later build sees it. The values are a 1920×1080 screen, the size VR mode asks for, 440 dpi for a 5-inch phone, and "Android OS 6.0 / API-23". I also update the summary comment.

The parser returns a level only when Application.platform is Android. I still need to check that the harness reports that platform, or the level stays 0. A test should check that GetAndroidSDKversion returns 23 after Register, and that Screen reports 1920×1080 at 440 dpi.